The question-generation code in QuestionMethod_4 has several pointless temporary variables. Two methods that take titleIndex copy it into a local `a` just to switch on it, and a few generators copy a computed answer into `num3` or `num4` only to format it into `resultData`. These aliases make the methods harder to read and suggest a transformation that never happens. I want the redundant locals gone, with every question, prompt and answer string produced exactly as before.

Right now `CallTheCorrespondingMethod` and a second method that clears leftData, middleData and rihgtData both assign `int a = titleIndex` and then switch on `a`. That is the same value, so switching on `titleIndex` directly behaves identically. Several generators do the same with the answer. They write `var num3 = num2; resultData = num3 + "";`, or in one case alias `num`, or in another alias `num2` through `num4`. Nothing else touches the alias between assignment and use, so I can drop each copy and format the original variable into `resultData`. The resulting strings stay the same. I keep the existing `+ ""` concatenation instead of switching to ToString or interpolation, so the formatting stays exactly as it is.

The one thing to watch is that other locals already carry these names. In the method that builds " × (  ) < " + num3, the name `num3` is a real value used in the problem text, so only `num4` goes away there. I also need to check that removing `num3` in the other methods does not leave some later reference that silently resolves to another variable. The switch cases and bodies stay untouched. A test should run each affected generator with a fixed random seed and confirm that problem, leftData, rihgtData and resultData match the values produced before the cleanup.